The UI tests drive controls by calling their handlers directly or setting properties. That passes even when a button is hidden, covered by another control, disabled, or its window is not shown, which a real user could never click. The tests should press controls only the way a user with a mouse could, so they catch layout and state bugs.

The test harness today has Press, which fires a control's click whatever its state, and tests like the capture test also set RB_Frozen.Checked directly. None of this checks that the control is reachable. I want a helper that takes a control, finds its form, and works out the screen point at the control's middle. Starting from the form, it walks down through GetChildAtPoint, skipping invisible children, until no child is left. It then asserts that the window is visible, that the deepest control there is the target itself, and that the target is enabled, and only then calls Press. Walking down from the form, rather than just reading target.Visible, is what catches a control covered by a sibling or one lying outside its parent's area.

Nested containers such as panels and group boxes are handled by the loop. The capture test has to switch to this helper for RB_Frozen, btnAnalyze and btnCap. The same test also gains a calibration drag on PictureBox1 at (326, 240). It should then expect FAIL, with yc equal to 326 and xc equal to 240.